For chip 0 with byte order "BGR", the test expects the red gamma table (gamaR) to be applied to all three output bytes. That expectation is wrong: each output byte should go through its own gamma table. The test needs correcting so it reflects and guards the intended output.

The chip 0 case sets RGB to "BGR" and replaces gamaR with a halving table. Its expected bytes currently halve every component (B, G and R) before Shift. That encodes a "gamaR serves all three" rule, which is not how chip 0 output should behave. Each byte should pass through its own table. With only the first table halved, only the first byte in the BGR sequence, c.B, should come out halved. G and R should go through their tables unchanged, which is probably because those tables are identity by default.

I am keeping the action the same and changing only the expected bytes to halve c.B, cast back to byte, then Shift. The integer halving truncates exactly as the old v / 2 did, so no new rounding case appears. I could also set gamaG and gamaB to the halving table. I am not doing that, because it would hide whether the tables are chosen per byte. Leaving them untouched is what pins the per-table behaviour. The chip 11 white case stays as it is. The float-division fixes in the RGBW conversion code probably do not reach the WMode 1 path, but that still needs a look.